When the quote text descriptions are synced, each existing record is deleted straight away on its own, while the replacement rows are only written later as a group. If that later write fails, records can be left deleted with nothing in their place. Deletes and re-inserts should be applied together. Separately, a failed file insert should not leave the database connection open.

In the quote text description sync, the loop checks `check_database_record_exists` for each id. When the record exists, it runs the DELETE at once through `execute_database_command`. Only the INSERT statements go into `commands`, which is handed to `execute_database_commands` after the loop. So every delete is applied before any insert, and each one is probably a separate round trip. A failure in the batch then leaves those rows missing. I'll make `commands` twice the length of the id list. Deletes go in the first half at `counter`, and inserts go in the second half at `Count + counter`. Every delete then runs ahead of every insert within the same call, so each id's DELETE still precedes its INSERT. Ids with no existing record leave a null slot in the first half. I still need to check that `execute_database_commands` skips nulls, and whether it wraps the batch in a transaction. A test should pin down that an existing record ends up replaced exactly once, and that a new id is simply inserted.

In the file insert path, the catch around the insert only logs the error and leaves `database_connection` open. I'll close it there so a failed insert doesn't hold the file open.